Sending a request through the Session module with no envelope fails. The envelope parameter of Send, SendAsync and the typed SendAsync that returns a TOut is a nullable ClientServiceType, and its default is null. Leaving it out, or passing null, throws on the managed side before the native call is ever made. A null envelope should reach the native method as a Nullable with no value, so callers can rely on the default. A non-null envelope should still pass its value through exactly as it does now.

All three Session send paths build their native argument array the same way. Fbb (and ctx, in the TIn/TOut overload) goes in as an object pointer. Offset and envelope are value types, so they go in as pointers to their data, found by unboxing. For envelope, the code calls Il2CppObjectBaseToPtrNotNull on the wrapper and then il2cpp_object_unbox on the result. The wrapper is a reference to an Il2CppSystem.Nullable of ClientServiceType, so a managed null is a legal argument and is also the default. As the nearby comments on similar call sites put it, the not-null conversion throws on that null. So any caller that omits the envelope hits an exception before il2cpp_runtime_invoke runs.

The cause is a mismatch between the two sides. In managed code, "no envelope" is a null reference. The native signature, however, wants a pointer to a Nullable struct whose has-value flag is false. Nothing currently turns the first into the second.

My fix keeps the non-null path unchanged. When envelope is null, I allocate a fresh native Nullable of ClientServiceType with il2cpp_object_new, looking its class up through Il2CppClassPointerStore, and unbox that. The new object comes back zeroed, so its has-value flag is false, and unboxing yields a pointer to an empty Nullable. The native method then sees "no value", which is what the managed null means.

I considered two other options. Passing IntPtr.Zero in the slot does not work: the native side expects a pointer to the value data and would probably dereference it. Building an empty managed Nullable wrapper first, then converting it, would work too, but that route still ends in the same native allocation with extra steps.

The same pattern has to go into each of the three overloads: Send, SendAsync returning Task, and SendAsync returning Task of TOut. In the first two the envelope sits in slot index 2. In the third it sits in slot 3, after ctx. The offset slot uses the same not-null unboxing, but Offset is not a Nullable, so I leave it alone. The other generated wrappers that take nullable value arguments follow this same scheme; UserManager, WorldProfile, UIStreakPopup, ImageExtensions and the JalmeTro.UI wrapper taking spinResponse each need the Nullable type that matches their own parameter. One thing still needs a look: whether the freshly allocated object stays alive until the native call returns. Only a raw pointer into it sits in the stackalloc'd array. The existing non-null path already relies on a similar lifetime for the wrapper's native object, so I expect this is fine, but I want to confirm it.

A test should call each of the three overloads with envelope null and check that no managed exception is raised before the native call. It should also check that the native side sees an envelope with no value. A second case should pass a concrete ClientServiceType and confirm the native side receives exactly that value, so the non-null path is shown to be unchanged. For the TIn/TOut overload, the test should also confirm that ctx, fbb and offset still land in their own slots once envelope is null.